The group-level test that drives the ocean library's elements through a real parallel data-fusion run does not cover predation at all. It checks emissions, the branch's proportional sharing and the CO2 path, but nothing shows that an ocean element's captured mass is shared among the predators that ask for it. Add coverage in the same run: an ocean element with a fixed amount to give in every layer, feeding two predators with unequal asks, should hand each a share proportional to its ask. This matters because predation sharing is a core rule of the ocean base and is currently untested end to end.

The test builds one group with emitters, a branch with two downstream partners, an air element and a debug output. It wires them with connections and mutual transfer infos, runs the parallel data-fusion group, then reads each partner's Received buffer at index 5. The branch case already shows proportional sharing (8 split 3:1 into 6 and 2). Predation in the ocean base elements follows the same idea, with the prey's captured mass split by the predators' asks, but no element in the run ever sends on the PREDATION pattern, so a regression there would go unnoticed.

What I need is an ocean model element whose base predation rules run but whose own Calculate gives a known amount. The simplest way is a small subclass of MzOceanModelElement whose Calculate fills m_csOcnBacedlInf.m_dCapturedMass with 8 for each of the m_lLayerNumber layers and returns 0. It leaves the base's sending logic untouched, so the split is done by library code, not by the test. I could try to set up a real ocean column model so that predation emerges on its own, but its output would depend on its physics and give numbers that are hard to check. A fixed 8 keeps the expected values obvious.

The prey has to look like an ocean column to the framework. I give it an MzOceanModelElementCalInfo, a property made by the factory for OCEAN_COLUMN_KIND, and initial data from the same factory, so the layer count and flow arrays exist. I assert that SetProperty succeeds, since a failure there would otherwise show up later as a confusing wrong value. The predators can reuse the existing Partner stub with asks of 3 and 1, the same ratio as the branch case, so the expected shares are 6 and 2.

The mutual transfer infos for the two predation links come from the prey property's send pattern for PREDATION, made with the same Mutual helper and size 7 as the branch links. The three new elements join the member array, and two connections run from the prey to each predator. The step-setup loop that calls SetUpperElmTimeStep on both ends of every mutual transfer info has to cover the two new ones too. Without that, their buffers probably never get their time steps, and the exchange would read nothing.

An edge case: the prey writes 8 into every layer, and the predators see whatever the base sends, which may be a per-layer value or a reduced one. The expected 6 and 2 hold only if the base sends per-layer shares, or if one layer is what gets compared. I use the same reading of Received[5] as the branch checks and keep a 6-digit tolerance, since the shares come from floating division. If the base works out shares differently, for example when asks exceed supply, the 8-against-4 setup still means every predator gets its proportional cut rather than a full ask.

The test should pin down that predator 1 receives 6 and predator 2 receives 2 at step index 5. That shows the prey's available mass is split in proportion to the asks and that nothing is lost or doubled across the two connections. The existing assertions stay as they are, so adding the predation links must not disturb the other exchanges in the same group.